When the user declines the marker shuffle, the preview lines are undone by deleting annotations blindly from the end of the plot model. This can remove unrelated annotations or leave marker lines behind. Also, with no selected values the method fails indexing an empty list. Cancelling should remove exactly the preview marker lines and nothing else.

Right now the cancel path loops once for each entry in selectedValueModels and calls RemoveAt on the last item of model.Annotations each time. It never checks what it is removing. The comment says this relies on AddMarker2liveMeasurement having appended one line per selected value as the last annotations. That fails when something else gets added in between, or when the number of lines differs from the selection count. The other fragile spot is earlier: markers[0] is read without any guard, so an empty marker list throws.

I plan to walk model.Annotations backwards, so RemoveAt(i) does not shift the entries I have yet to visit. Each removal stays under the SyncRoot lock as before. I only remove items that are MarkerAnnotation and whose Marker.Counter equals markerLast.Marker.Counter. That ties removal to the identity of the preview lines, not to their position. For the empty case I return false early, which matches the method's existing failure return.

Tests should check two things. Cancelling keeps unrelated annotations and earlier markers with a different Counter, and removes every preview line. An empty marker list should return false without throwing.